The PropertyTable builds its columns from the Properties list only when the Properties value itself is replaced. If the bound list is an observable collection and items are added to or removed from it later, the table keeps its old columns. The columns should always match the current contents of the Properties list, whether the whole list is replaced or its items change.

Today PropertiesProperty and ContextProperty share the OnPropertiesChanged callback, which just calls UpdateColumns. That callback fires only when the dependency property gets a new value. A collection that changes in place never triggers it, so UpdateColumns does not run and the columns go stale. I give PropertiesProperty its own callback and leave ContextProperty on the existing one, because only the properties value can be a collection worth observing. The new callback unsubscribes from the old value's CollectionChanged if that value implements INotifyCollectionChanged. It subscribes to the new value in the same way, then calls UpdateColumns as before. The item handler simply calls UpdateColumns again. I rebuild the columns fully rather than applying each add, remove or move, since UpdateColumns already owns that logic and a property list is small.

Edge cases: a null value or a plain non-observable enumerable still works, because the type checks just skip subscribing. Replacing the list must detach from the old one, or the table would react to a list it no longer shows. The subscription keeps the table referenced by the collection for as long as that collection is bound. A test should bind an ObservableCollection, add and remove an item, and check that the columns follow. It should also replace the collection and check that changes to the old one no longer affect the columns.